In the code that opens the work-file dialog for an order line, the local variable that holds the re-read order information is named `docccc`. That name says nothing about what it holds, and a reader has to trace the `GetcommandeInfo` call to learn that it is the order with its client, employee and delivery mode. The same unclear name appears in both branches that build the dialog's view model. I want the variable renamed to something that describes its contents, with behaviour left exactly as it is, so the code is easier to read and maintain.

There are two places in this view model that build a `dossiertravailViewModel` and show a `dossiertravailView`. Both do the same thing. They re-read the current order through `ccommande.GetcommandeInfo`, using an `AsNoTracking` query filtered on `MyDataContext.Entity.ccommandeid`, and take `FirstOrDefault()`. They look up the client by `clientid`. Then they copy the order number, date, planned delivery date, client name and phone, and the optional employee name and delivery-mode label into the view model before calling `ShowDialog`. In both places the order result sits in a local called `docccc`.

The problem is only the name. `docccc` reads like a typo of "doc" with extra letters, and it hides what the value is. The comment just above the first block explains that this is the order re-read with related data such as employee and delivery mode. The name should say the same thing, so that `docccc.employee` or `docccc.modelivraison` no longer looks like a field on some document object. I am choosing `commandeinfo` because it follows the `GetcommandeInfo` method that produces the value and fits the French, lowercase naming used in the rest of the file, such as `ccommandenumero` and `modelivraison`.

I could also pull the two near-identical blocks into one helper, since the code clearly invites that. I am not doing it here. The two blocks differ slightly: the first has explanatory comments, and it sets `Mydescription` in a different spot relative to the employee assignment. The `initinfo` and `modelviewid` setup before each block also probably differs. Merging them is a separate change with its own risk, and a pure rename keeps this one easy to review. For the same reason I am leaving alone the missing null checks on the `FirstOrDefault()` results for the order and the client. Adding them would change behaviour, and this task is about readability only.

Each `docccc` is a local declared with `var` inside its own block. The rename touches only the declaration and its uses within that block: the client lookup predicate, the `Mynumero`, `Mydate` and `Mydateprevu` assignments, the employee null check and assignment, and the delivery-mode null check and assignment. Every use has to be renamed consistently in both blocks. A missed one would fail to compile rather than silently bind to something else, unless some other `docccc` exists in an enclosing scope. That is worth a quick search of the file before building. No other files should need changes, because a local's name is not visible outside its method.

The new name must not clash with anything already in scope: a field, property or other local called `commandeinfo` inside these blocks or the enclosing method. If it did clash, C# would either reject it or, in the case of a field, the local would shadow it. Shadowing would be harmless here, since all uses are meant to refer to the local, but I will check so the code does not mislead. The lambda `x => x.clientid == commandeinfo.clientid` captures the local just as before, so the LINQ query's behaviour does not change.

No test is needed beyond what already covers this dialog. If one exists or gets added, it should check that opening the work file for an order line fills `Mynumero`, `Mydate`, `Mydateprevu`, `Myclient`, `Myclienttel`, `Myemployee` and `Mymoyen` from the order and client. It should also check that `Myemployee` and `Mymoyen` stay unset when the order has no employee or delivery mode. Those results should be identical before and after the rename.